When a new rule gets a title that an existing rule in the same set already uses, both rules end up with the same title. That makes them hard to tell apart. Titles should be made unique the way link titles already are, by appending " (2)", " (3)" and so on. A title nobody uses yet should stay unchanged.

Right now, nothing in this manager turns a clashing title into a free one. All I have is the check `isTitleContained(name, items)`, which tells me whether a title is taken in a `CondSelItems` collection. I'll add a small virtual helper beside `mkEmptyEnv` so callers can get a free title. It tries the title as given first. Then it tries the original title plus " (i)", with i starting at 2. It always builds from the original rather than the last candidate, so I never get "X (2) (3)". Making it virtual lets a subclass change the scheme if it needs to.

Edge cases: an unused title comes back unchanged. Gaps get filled, so with "X" and "X (3)" taken the result is "X (2)". A title that already ends in " (2)" just gets another suffix, which matches the link behaviour. How case and whitespace count as a match depends entirely on `isTitleContained`, so that still needs a look. The call sites that create or copy rules still have to use the helper. Tests should cover each of these: the unchanged title, the first clash giving " (2)", a consecutive run, and a gap.